The report-generation code has accumulated redundant local variables that only alias an existing value. In the segment loop a copy `s` of the loop variable `segment` is used throughout, and in the county loop `newOp` merely copies `county`. These aliases make the code harder to read and suggest some distinction that doesn't exist. I want this file tidied so each loop uses its own iteration variable directly. Report output must stay exactly the same. This is a readability cleanup done alongside similar tidying in neighbouring report code.

In the segment loop, the body opens with `Segment s = segment;`. From then on `s` is used everywhere: for `GetOpDivAndSegNameFromSegment`, for `GetMostRecentSurveyForSegment`, for the `segmentStatuses` lookup by `Segment_ID`, and for the keys into `SegmentOilingLengthsUsingMostRecentOiling` on both `snappingReportDataA` and `snappingReportDataD`. `Segment` is probably a reference type, but even if it were a struct the copy is never mutated. Either way the alias adds nothing. Further down, the county loop sets `string newOp = county;` and then calls `newOp.Substring(0, 2)` twice, once to compare against `currentOp` and once to update it. Strings are immutable and `county` is not reassigned, so `newOp` is the same value under a second name.

The fix is to delete both aliases and refer to `segment` and `county` directly. C# does not allow assigning to a foreach iteration variable, so the original variables cannot be changed behind my back. That guarantees the substitution is behaviour-preserving. The sibling files are getting the same treatment: a cast alias `thisSurvey` is being dropped, and some no-op `String.Format` calls are becoming plain literals.

I could also deal with `GetOpDivAndSegNameFromSegment(segment)`. It is called again in the oiling-length checks, even though its result already sits in `opDivAndSegName`. Reusing that local would be a nice follow-up. But it only helps if the function is pure, and I would need to look at its body to confirm that. To keep this pass strictly mechanical, I'll leave those calls in place and only swap `s` for `segment`. The same restraint applies to the repeated `segmentStatuses[segment.Segment_ID]` indexing. I'll keep it as it is rather than hoisting it into a local.

There are no real edge cases. `county.Substring(0, 2)` throws for a county shorter than two characters in exactly the same way `newOp.Substring(0, 2)` did. Earlier, `county` is built with `opDivAndSegName.Substring(0, 4)`, so the inputs are unchanged. The `continue` when `mostRecentSurvey` is null and the `StatusDate` comparison against `Survey_start_Date_Time.Date` also stay the same.

Nothing else in the file should need to change. After the edit I need to check that no other reference to `s` or `newOp` remains further down in these loops, because that would fail to compile. Compilation will catch any leftovers, and that check is the main risk here. I also need to make sure no outer variable named `s` was being shadowed in a way that matters. If there is one, dropping the inner declaration might leave some unrelated reference silently pointing at it.

For tests, the useful guarantee is that output stays identical. Generating the summary report from a fixed data set before and after the edit should give byte-identical spreadsheets and CSVs. The cases to check are the per-op subtotal rows emitted when the two-character op prefix changes, the SIR abbreviation override from `segmentStatuses`, and the not-remediated mileage computed from the D data minus the A data. If a golden-output comparison already exists, rerunning it is enough.